Calling the Config `Find` overload that takes a where clause, paging bounds and an out count throws as soon as the where clause is null, before any query is built. A null or empty filter should instead be treated as "no criteria" and return the requested page normally, so callers don't have to guard against null themselves.

Right now `Find` sets `count` to -1 and calls `whereClause.IndexOf(";")` straight away, so a null argument fails there. The comment even says so. An empty string gets past that check. But `Split('|')` on an empty string returns a single empty element, so the criteria loop still runs once with an empty `_crit`. The loop splits each criterion on '=' and pulls out the value, and it is probably not written to handle an empty entry. So empty may misbehave too, only later.

I'll turn null into an empty string at the top, next to the `count = -1` line. That keeps the semicolon check and everything after it unchanged for real filters. I'll also make the criteria list empty when the lower-cased clause has length zero, so the loop simply doesn't run. The comment about null throwing has to go. Tests should check that a null and an empty where clause both run without throwing and set `count` from the query. They should also check that a clause containing a semicolon still returns an empty list with `count` at -1.